Many proxies, including the red envelope one, decode server replies by calling helpers that live on the faction-vs proxy. Unrelated features like red envelopes, rankings, treasure and pets then depend on a faction-specific class for a general messaging job. Decoding a reply and forwarding it as a notification should be a shared messaging utility that any proxy can use, with no change to what listeners receive.

Right now the red envelope proxy's constructor registers five listeners, for 50100081 through 50100084 and for 80100081. Each one hands the incoming buffer to FactionVsProxy.reply with the matching proto type and a notification name such as rOpenRedEnvelope or rRedEnvelopeStateChange. Other proxies do the same with FactionVsProxy.reply and FactionVsProxy.read: ranking, other-player info, soul weapon, recharge lucky, pets evolution, spoor, span ladder and treasure. So the generic "parse this message, notify if non-null" step belongs to one feature's proxy, and every other feature is coupled to it. I want the generic reply and read helpers to sit beside addEventListener on MsgUtil. Then every call site points at MsgUtil.reply or MsgUtil.read with the same type argument and notification string.

This file only needs a target swap on each lambda. The message ids, proto types and notification names all stay as they are. The helpers have to keep the same semantics, and callers like SpoorProxy still check read's result for null, so read must still return null on a failed parse. Other files not covered here may still call the FactionVsProxy versions and need a look before those are retired. A test should check that a valid 50100081 payload still raises rOpenRedEnvelope with the decoded message, and that a bad one raises nothing.